The view's "can run" predicates carry names such as CanRunCommandKdb, CanRunCommandKdf and CanRunCommandKeo. These names say nothing about which command each one guards, so anyone reading the command properties in the other part of the view cannot tell what is wired to what. Each predicate should have a name that matches the command it belongs to: menu, plans, settings, the various tabs, account and so on. Behaviour must not change. Every command should stay enabled or disabled exactly as it is today.

Today this part of the view defines fifteen private predicates with unclear suffixes: Kdb, Kdf, Kdg, Kdh, Kdk, Kdl, Kdq, Keb, Kec, Ked, Kee, Kel, Kem, Ken and Keo. Each one takes an object and simply returns CanExecute. The command properties in the other part of the view build a DelegateCommand from an action, such as ShowScreen, OpenOverviewTab or OpenFirewallTab, plus one of these predicates. The logic is fine. The problem is purely readability, because nothing ties a suffix to its command.

I will rename each predicate after the command it guards, for example CanRunMenuCommand, CanRunOverviewTabCommand, CanRunFirewallTabCommand and CanRunOpenMyAccountCommand. The bodies stay the same. I could collapse all fifteen into one shared predicate, since they are identical. I'm keeping them separate on purpose, so each command can later get its own condition without another round of rewiring.

The names probably follow the command properties rather than the actions. For instance, the predicate for StartCompleteScan becomes CanRunStartQuickScans, so that pairing is worth a second look to confirm the property really is the quick-scan one.

The predicates are private, so the only references should be the DelegateCommand constructions in the other part of this partial class. Every one of those has to be updated in the same step or the build breaks. I still need to check the rest of the project for any reflection- or string-based lookups by name, though private methods make that unlikely.

There is no runtime behaviour to test beyond what exists. The build must succeed, and each command's CanExecute must still mirror the view's CanExecute flag when it is toggled true and false.